Opening ADT-1 from the main launcher does not produce an XML file for the financial year and company being worked on. The launcher's mode and saved-form id are dropped, and no company id reaches the save. Generating the XML should write exactly one file for the current year, company and form.

Right now SendOption takes any arguments and just returns the first one. It never sets yearid or month, so the form never learns which year or saved form it belongs to. sys_GetId is a plain Object field, and I don't expect anything to assign it, so the save probably gets Nothing as the company id. I'll give SendOption a real signature that matches what the launchers pass: a mode string and an Integer record id. It will set yearid from FinYear and put the record id in month, which the XML writing probably reads as the form's id. I'll make sys_GetId a read-only property returning CLSCompny.c_CompId. Assigning a value once at open could go stale, so the property should always give the company currently worked on.

Writing the file also depends on two other places. cls_GenerateXML_FormADT1.Validate never returns a value, so it always comes back False and needs to return whether _errorSummary is empty. The XBRLOutput folder may not exist yet, so it has to be created before writing. The launcher can pass 0 as the id for a form that has no saved record yet. The test should call SendOption with "EDIT" and 0, click tlb_windows, and check that exactly one new file appears, then delete it.